In the ApiCallLogger persistence self-check, the instance read back through RestoreFrom(cfg, FileName) sits in a local called `tmp`. When reading the field-by-field comparison against the live logger, that name says nothing about what the object is. The variable should be renamed so the check is easier to follow. Behaviour must stay exactly the same.

The check calls ApiCallLogger.RestoreFrom(cfg, FileName) and, if the result is not null, compares it with the current instance. It checks LastAccess, m_startTime, m_peak5minUsage and m_minCounts_origin in turn. It then loops over m_minCounts up to WINDOW_MINUTES and over m_sources up to MAX_KIND. The first mismatch puts the field name into msg. The comment "should be same as current data" is the only hint of what `tmp` holds, so each comparison reads as this-versus-something-vague. A name like `restored` says that the right-hand side is the logger state read back from storage. That makes a mismatch easy to understand as a persistence bug.

This is a pure rename inside one method. The null check, the order of comparisons, the loop bounds and the msg strings all stay exactly as they are. The only thing to watch is that every use of `tmp` in this block changes, including the array accesses inside both loops, and that `restored` does not shadow a field or another local in the method. That still needs a quick look. No other file changes. A test only needs to confirm that the self-check still reports no message after a save and restore, and still names the first differing field when one is changed.